The packet byte reader and the PJWHash function carry casts that do nothing: values are already of the target type or convert implicitly. They add noise and compiler/analyzer warnings. Please clean them up without changing what either routine returns.

In the byte overload of Read, data is a byte array, so casting data[0] to byte is a no-op and the plain element assigns directly. In PJWHash the setup values are wrapped in casts that buy nothing. 4 * 8 is a constant int that fits in UInt32, so it converts implicitly. BitsInUnignedInt * 3 / 4 and BitsInUnignedInt / 8 are already UInt32 arithmetic because the left operand is UInt32. 0xFFFFFFFF is itself a uint literal, so shifting it still gives UInt32.

I keep the (int) cast on the shift count. C# requires an int shift amount, and the subtraction yields UInt32, so that cast is needed. I leave the overflow-free constant math and the rest of the hash loop alone. The results must not change. A test should hash a few fixed strings and compare against values computed beforehand. It should also read a single byte out of a packet and check that the value round-trips, including values of 0x80 and above.